In the endurance strategy, once the race lap count is set from the winner, the second pass over the cars should refine each car's existing result rather than recompute it from scratch. The per-stint lap count cap is also wrong: it should limit the stint to the race laps still left since the stint began.

After the race lap count is set, the second loop calls the full `Heuristic` again for every car. That throws away the first-pass work when all that should change is whatever depends on the winner values now in `globalCtx`. I want that loop to call a lighter adjustment step that reuses the first-pass state. I still need to check that this step updates every field that depends on `RaceLapCount`.

The lap count method takes the smaller of two values. The first is `defaultLapCount`, which counts laps already done in the stint, the one under way, and those that fit in the remaining time. The second is a cap of `RaceLapCount - CurrentStintEndLapNumber`. That cap subtracts the stint's end lap, which is probably the value this calculation feeds, so it mixes reference points and cuts the stint short. Because `defaultLapCount` counts from the stint start, the cap should too: `LastLapNumber - CurrentStintLapDoneCount` gives the lap the stint began on. A test should check a stint that reaches the race lap limit: it should end exactly on `RaceLapCount`, and a time-limited stint should be unaffected.